In the stuffing save routine, the local variable that carries the ship call number is named `contNo`. That name reads as a container number, and the nearby comments talk about matching items on container number, so the code is easy to misread. Rename the variable so its name says it holds the ship call number. Behaviour must not change.

The routine declares a local string `contNo`. It sets it from `txtSCN.Text`, or to three spaces when the box is empty. It then passes it as the filter value to `exsql.OpenExtraItem(hRefNo, contNo, "SU")` and to `exsql.UpdateExtraMovementSqlCmd("COMPLETE", contNo, hRefNo, …, "SU")`. The comment already says it holds the ship call number. Just below, another comment says items are matched on container number alone, so a reader can easily take `contNo` for the container value and confuse the two. The cause is only the name. The value and how it is used are right.

I'll rename it to `scn`, which matches the `txtSCN` field it comes from. I'll also update the comment that names the variable. I'm not restructuring the blank-padding logic or touching the helper signatures, because this is meant to be a pure rename. The three-space default, the "SU" argument and the call order all stay the same. The rename has to reach every use inside the method: the declaration, both assignments and both helper calls. I should search the method for any other `contNo` before finishing. No other file needs changes. A test only needs to confirm that both helpers still receive `txtSCN`'s text, or three spaces when it is empty, just as before.